Three model classes, OlxUserData, OlxUserImages and OlxShowroomAddress, each have a static member that returns a fixed string, and no test checks what they return. Tests should pin each value so that any accidental change breaks the build. The sample program should also print one of them.

The test class already covers OlxUser deserialization, including the case where an out-of-range id throws JsonReaderException. Nothing covers the parameterless static methods on OlxUserData, OlxUserImages and OlxShowroomAddress. Their names are opaque hex-like strings, so what they are for is unclear. If something else relies on them, the values have to stay stable. The simplest guard is one fact that asserts each method returns its exact literal, compared with Assert.Equal against the full string. A loose check such as non-empty or length would let a changed value through.

I'll keep all three in one test, since they share a single purpose. The methods take no input and need no setup or deserialization, so there are no edge cases beyond exact equality. Alongside this, the sample console program calls OlxUserData's method and prints the result on a "Literal:" line. Its header comment needs updating to say it prints one static literal.